The shared layout view model for the connect and login screens keeps a screen-type enum with one value per iPhone model. It records the model for every known screen height, but the only thing anyone reads from it is whether the device is the 4" iPhone 5 class screen, which the login view needs. The extra values are dead weight that has to be kept in step whenever a new model is added. Please trim screen-type tracking to what is actually used, without changing any per-model layout adjustments.

Today `ViewModelConnectBase` switches on the iOS screen height in points. For 568, 667, 736 and 812 it sets `ScreenType` to a matching `IPhoneScreenType` value and calls the matching `ConfigureLayout…` method. For 896 it splits on `Screen.Instance.Scale >= 3` to tell XS Max from 11. From what I can tell, the only consumer of `ScreenType` is the login view, and it only asks whether the value is `IPhone5`. I should confirm that with a project-wide search before I narrow the enum. If any other reader compares against `IPhone6`, `IPhoneX` and the like, it will stop compiling, and those other files have to be adjusted in step.

I'll reduce the enum to `Unknown` and `IPhone5`. The switch keeps every case and every `ConfigureLayout…` call, including the scale check for 896, so the layout values per height stay as they are. Only the 568 case still assigns `ScreenType`. I thought about keeping the enum and just ignoring the extra values, but keeping them means maintaining names nobody reads. Replacing the enum with a bool would be a wider change to callers than is needed. I'll also update the class summary so it says the view only cares about the 4" screen.

Edge cases: heights not in the switch, and non-iOS platforms, still leave `ScreenType` at its default. That is presumably `Unknown`, since that is the first member. A test should pin that 568 yields `IPhone5` while 667, 736, 812 and 896 yield `Unknown`, and that each height still produces the same layout values as before.